The PlayerPrefs key for the saved level scores is written as the literal "PlayerScoreRecord" in both the load and save paths of LevelScoreMgr. A typo in either spot would silently lose progress. The key should come from one shared definition so load and save always match.

LevelScoreMgr loads scores by checking PlayerPrefs.HasKey("PlayerScoreRecord") and parsing the JSON string stored under that key into a Dictionary<string, LevelInfo>, then converting the keys back to ints into totalScores. The save path serializes scoreToSave with JsonMapper.ToJson and calls PlayerPrefs.SetString("PlayerScoreRecord", ...). That makes three copies of the same string across two methods. Nothing ties them together, so an edit to one would break persistence with no error, just an empty save. I'll point all three uses at a single constant, Defines.PlayerScoreRecord.

The constant's value must stay exactly "PlayerScoreRecord", otherwise existing players' saves become unreachable. I still need to confirm that Defines exists and has or gets that member, and that it is a compile-time const string. I should also search for other places that read or delete this key, such as a reset or clear-data routine, and switch them too. A test should save scores, reload them, and check that data written under the old literal key still loads.